The select-store step of onboarding gets the customer's position straight from the device when they choose to use their location. Because of that, the view model cannot be built or run in the unit test project, where other onboarding and order code is already tested against faked Xamarin.Essentials services. I want the store selection view model to get location through a service it is given, the way it already gets its other services. Then its "use my location" path can be tested with a faked position or a failure, without a real device. The behaviour customers see should not change.

Today the view model takes its dependencies as lazy factories: logger, navigation, store lookup, dialogs, user service and GoCode service. The location lookup behind `UseLocationCommand` is different. It probably goes through the static Xamarin.Essentials `Geolocation` class, so it is fixed to the platform at runtime. A test cannot swap it out, and a call made in a test would probably just throw or hang. The newer tests build view models and services with `Fake<T>` objects for `IBrowser`, `IFileSystem` and similar interfaces from `Xamarin.Essentials.Interfaces`. That is the pattern to follow here.

So I'll add a `Lazy<IGeolocation>` constructor parameter next to the other lazy factories and expose it through a protected `Geolocation` property, like `StoreLookupService` and `GoCodeService`. The parameter goes after `goCodeServiceFactory` and before the optional `onboardingState` and `onSelectionMade` parameters, because required parameters must come first. Keeping it lazy matches the rest of the class, so nothing is resolved until a location is actually needed.

Because the property is named `Geolocation`, lookup inside the class will find it before the static `Xamarin.Essentials.Geolocation` type. `IGeolocation` exposes the same lookup methods, so the existing calls in `UseLocation` probably bind to the injected instance without edits. I still need to check each call to confirm none still reaches the static class. I keep the `Xamarin.Essentials` using because types like the location request and permission types probably still come from there. The `BraraRen.DTO.Mobile` and `Screens.Navigation` usings look unused, so I'll drop them while I'm here.

Other code has to follow. Everything that builds this view model needs the new argument: the container registration or factory, any scene-item factory, and any existing tests. The container also needs `IGeolocation` mapped to the Essentials implementation if it isn't mapped already; that needs a look. A test should build the view model with a faked `IGeolocation` and pin down a few cases. A returned position should lead to a store lookup for that location. A null location, or a denied-permission or timeout exception, should take the existing dialog or fallback path rather than crashing the command. The test should also check that the fake is actually called, which proves the static API is no longer used.